The garage test suite covers car browsing and painting but says nothing about three rewards in the menu: the daily sign-in, the lucky draw, and free coins for watching an ad. These are the parts of the menu that hand out currency, so regressions there go unnoticed until players complain. The wanted coverage checks three things. A player can claim each day's sign-in reward once. The draw spends a ticket and grants one of its prizes, or does nothing without tickets. Watching a rewarded ad adds coins.

The existing GarageTests load the view through Program.Load and drive it by button name, with helpers like Click, Text, Active and Paint. I want three new facts in the same style. For sign-in, the first claim of btnSign0 should move txtPlayerCoins to 2100 and close imgSign. Reopening the panel should show imgGetSign0 as claimed, and btnSign1 should be inactive. I also invoke btnSign1's onClick directly, because that bypasses the Click helper's visibility path, and coins must stay at 2100. Then I set PlayerStore.LastSign to yesterday through DateTime.Now.AddDays(-1) and reload. Claiming btnSign1 should give 2300 and SignDays of 2. That is why the file needs `using System`.

For the draw, one spin should drop txtPlayerTickets to 4. It should also add an amount that appears in view.bonus.prizes. I measure that as coins minus 2000, assuming the starting balance the sign-in test also implies. With Tickets forced to 0, another spin must change neither coins nor tickets, and btnBonusBack must hide imgBonus. For the ad, btnGetFreeCoins should yield 2100, and Engine.handOffs should record exactly one "Advertisement.Show rewardedVideo". That pins the external call without actually running an ad.

Outside this file, the Program that prints open panels needs to list any object whose name starts with imgGetSign. Those claimed-day markers aren't in the panels array, and the harness would otherwise hide them from what gets reported as open. Whether each test starts from a fresh PlayerStore still needs a look. The absolute coin values depend on it.